The integration tests can only start one UCServer, on the fixed test port with the uc_srv_test database and the settings of the build folder. In those settings the text protocols (telnet, OAI, API, SMDR and WebSocket) are not open, so nothing that goes through them can be tested against a running server. I want a second server that tests can share, on its own port with its own fresh database, whose settings open those protocols on known ports. The existing "Server" tests must keep working unchanged, and the test client must be able to connect to either server.

Today the ServerFixture constructor does everything inline. It tries to drop uc_srv_test, ignoring any failure. It then runs "mono UCServer.exe -exe -port=… -dbname=uc_srv_test" from AppDomain.CurrentDomain.BaseDirectory with MONO_IOMAP set, and polls once a second, up to 60 times, until a Client can log in as system with a SUCCESS result. If that never happens it throws "The server did not start". Client also always connects to ServerFixture.Port, so even with a second process running, nothing could talk to it.

The text protocols are opened through the server's machine settings, which it probably reads from a UCServer.machine.xml next to the executable. I don't want to change the settings of the build folder: the main fixture and every existing test would then run with those ports open, and only one process could hold them. What I want is a separate folder holding a copy of UCServer.exe and UCServer.exe.config, plus a machine file that sets TelnetPort 22151, OaiPort 22152, ApiPort 22153, SmdrPort 22154 and WsPort 22155. It is started on port 22150 with database uc_srv2_test so it never touches the first server's data.

To avoid duplicating the startup loop, I'll move it into a shared StartServer(sFolder, iPort, sDatabase) function. ServerFixture.New just calls it with the build folder, Port and "uc_srv_test", so its behaviour stays as it is. The new TextServerFixture prepares the temp folder and calls the same function. The copied exe has no libraries beside it, so I'll set MONO_PATH to the build folder and mono resolves the assemblies there. That saves copying every DLL and keeps the copy current with each build. The main server gets the same MONO_PATH, which changes nothing for it because its libraries already sit beside it. The login probe inside the loop has to use the port it is given, so Client gains a constructor with an optional port defaulting to ServerFixture.Port. Every existing "New Client" call keeps its meaning, and the field initializer becomes assignment in that constructor.

Edge cases: the temp folder survives between runs. Directory.CreateDirectory is a no-op when the folder exists, File.Copy is called with overwrite set, and WriteAllText replaces the machine file, so a stale copy from an older build is refreshed. The database drop stays best effort, as before, so a first run with no uc_srv2_test is fine. Dispose kills the process only if it hasn't exited, like the existing fixture. If ports 22150–22155 are taken, the login wait times out with the same exception, which is an acceptable signal.

The new fixture needs a collection definition, "TextServer", so tests opt in with a Collection attribute and share one instance, just as "Server" does. Helpers that take a port, like the HostDevice helper in the new service tests, can then work against either server. I should check that nothing else builds a TcpClient against ServerFixture.Port directly.

A test should pin down that the second server comes up, accepts a system login through Client(TextServerFixture.Port), and answers on each of 22151–22155. It should also confirm that the "Server" tests still pass against the default port, so the refactor has not changed the main fixture.